On the premium payment history screen, a failed server call can leave the "Harap tunggu sebentar" wait dialog on screen forever. When the history request comes back empty, the app hangs with no message, and the user has to restart it. The download and submit buttons should also do nothing when no user is logged in, instead of going on to read that user's token. Whenever the server does not reply, the wait dialog should close. The submit path should also tell the user it could not reach the server.

Right now the history request near the top of this section casts the response to ModelHistoryPremi. When that result is null, the else branch just returns. As the existing comment says, that return skips the HideDialog call at the end of the method, so the wait dialog stays up. BtnSubmit_Clicked has the same bare return in its null branch. The download path already differs: on null it shows "Tidak dapat terhubung ke server." and then reaches HideDialog. So the fix is to hide the dialog inside each early-return branch. For submit, I also show the same alert the download path uses, so a failure never passes silently.

I could restructure the methods around try/finally so HideDialog always runs. But each method already calls HideDialog explicitly at the end, and the returns are few. Adding the call right before each return keeps to the existing style with little risk. In submit I hide the dialog before awaiting DisplayAlert, so the alert doesn't pop over a spinner. I also update the comments that describe the old behaviour, because they would become wrong.

BtnDw_Clicked and BtnSubmit_Clicked read App.CurrentUser.TOKEN. A logged-out user would hit a null reference, so both return early when CurrentUser is null. In BtnDw_Clicked that check comes before ShowDialog, so no dialog is left open. Tests should confirm three things: a null response hides the dialog in both the history and submit paths, submit shows the connection alert, and both buttons return without calling the server when CurrentUser is null.